Taking an item out of an open treasure chest does nothing today. Choosing an item from a defeated monster's inventory drops it into the world, but the same action on a chest's contents is ignored. Chest loot should come out the same way, so players can actually collect it.

In this action case of ActionGUI, the only branch that acts on the selected index i is the monster one. It removes entry i from monsterScript.InventoryList and InventoryListParameter, probably after spawning the item, before the case ends with break. Nothing handles a parentObject tagged "TreasureChest", so picking from a chest falls straight through. I'll add a parallel branch for chests. It spawns treasureChestScript.InventoryList[i] with its parameter through the InGameGUI component's SpawnItem, then removes index i from both lists so they stay aligned.

The branch should run only when the chest's State is TreasureChestState.open, so a locked or closed chest can't be emptied through this path. It also needs i < InventoryList.Count, since a stale index could otherwise throw. I still need to check that treasureChestScript is assigned for this parentObject before this case runs. A test should open a chest, take an item, and assert that it spawns and that both lists shrink by one. It should also assert that a closed chest stays untouched.